Action1 hashing breaks when the serialized action1 array doesn't have exactly the two slots that action1Hash provides. A longer array overruns the hash storage, and a shorter one leaves stale slots behind. Each serialized slot should get its own hash so Action1 can check any index on its own.

Right now the hashing step computes coverRangeHash and coverPowerHash, then loops over m2c8f11c2c6c9758a89a28fa2469923c3 and hashes each string slot into action1Hash. The loop bound comes from the serialized array's length, but action1Hash is a fixed two-slot array. So the loop and the storage can disagree. A longer array probably throws on the third write, and a shorter one leaves old values in the unused slots, which Action1 would then treat as real.

The least invasive fix is to reallocate action1Hash as a ushort array of the same length just before the loop. Clamping the loop to two would silently drop slots. Changing how the array is serialized would touch other code. A zero-length array gives an empty hash array, which is fine. A null array already fails on .Length, the same as before. The comment should now say the sizing rule. Other code that assumes action1Hash has length two still needs a look. A test should deserialize arrays of lengths zero, one, two and three and check that action1Hash has the matching length with a per-slot hash at each index.